The SH366002 gauge has two near-identical configuration classes, one per firmware revision (V0162 and V0163). These should become a single SH366002 configuration, so that the device is set up in one place and there is no duplicated per-version code to keep in sync.

Right now there are two classes, Configure_SH366002_V0162 and Configure_SH366002_V0163. Each returns its own DEVICE_ID value, and each overrides _is_AFIConvert_Visible to return true. Apart from the ID they are the same. The split follows the firmware revisions, and that adds no configuration behaviour, so I'm folding them into one Configure_SH366002 that returns DEVICE_ID.SH366002. I'm also adding a using for the Gauge namespace, which the unified setup probably needs.

I'm not keeping the AFIConvert override. That means the visibility goes back to whatever the Configure base returns, and I need to check that this is intended for the unified device. Other code has to change with this. The DEVICE_ID enum needs a SH366002 member, possibly replacing the two versioned entries. Any factory or switch that creates Configure_SH366002_V0162 or _V0163 has to be pointed at the new class. The class also loses its explicit internal modifier, though it stays internal by default. A test should pin down that the SH366002 device ID resolves to this configuration, and should check the AFIConvert visibility.